Across the ContAna code, files carry `using` directives for namespaces they no longer reference, and some directives name classes as if they were namespaces. This clutters the files, produces compiler/IDE warnings, and hides real dependencies. Each file should import only what it uses.

This file is a Windows Forms piece tied to general display settings. It imports several namespaces it probably no longer uses: ContAnaCommon.Base and its KeysCondWordID sub-namespace, ContAnaCond.SingleItem.Global, ContAnaCond.Task, and Drawing.Base. I drop those five. I keep System, System.Windows.Forms, DisplaySetting, ToolGeneralSettings, the MultiLanguage namespaces and System.Drawing.Imaging. I am not rewriting any code here, so behaviour should stay the same. The risk is an extension method or a type that I mis-judged as unused. The build is the real check, with a quick look for ambiguous-name errors where two namespaces both held a type of the same name.

The same cleanup goes through the other files. Where a directive names a class rather than a namespace, such as GridStandardCond, CollationDirCond or SystemControl, I turn it into `using static` where the file still needs its members. Where nothing needs it, I drop it. No new test is needed. Compiling the solution with warnings enabled shows the result, and the existing tests should still pass.